Port validation for proxy settings lives in two places: ProxySetting's parsing and the proxy import control each have their own copy of the digits-only, range-checked parse. They could drift apart. Both should accept and reject exactly the same port text, with one rule behind it.

Right now the static parsing method in ProxySetting splits the entry, finds the last colon in the host-and-port part, and then runs int.TryParse with NumberStyles.None and the invariant culture, requiring the result to be between 1 and MAX_PORT_VALUE. The import control in the Controls namespace repeats that same TryParse call and range check on the port cell. If someone loosened or tightened one copy, typed entries and imported files would disagree about what a valid port is.

I'll pull the check into a public static TryParsePort on ProxySetting and call it from both places, so the import code can also drop its System.Globalization using. The behaviour must not change. Signs, whitespace and non-digits are still rejected by NumberStyles.None, and so are 0 and values above MAX_PORT_VALUE. A test should check that 1 and MAX_PORT_VALUE pass, that 0, MAX_PORT_VALUE + 1, "+80", " 80" and "" fail, and that the parse path and the import path give the same results.